In the main window's menu, the check mark on the parameter-set window entry drifts out of step with whether that window is actually showing. It should always match the window's visibility, the way the earlier parameter window behaved, so the menu doesn't mislead users.

ParameterSet_Window1 holds a reference to the main frame, m_mf. That frame exposes tlsmi_ParamSetWndChk to set the menu check, and the old ParameterSet_Window used it to track visibility. The new window never wires anything to its own visibility changes. Whenever it is hidden or shown by some path other than the menu toggle, such as docking actions or closing the pane, the check stays stale. I will handle VisibleChanged and set tlsmi_ParamSetWndChk from this.Visible. Tying the check to the visibility event also covers the hide paths the menu handler never sees, and it matches the old window.

Besides the handler, the designer file has to subscribe VisibleChanged next to Load, or the handler never runs. A test should click every window toggle, including tlsmi_ParameterSetWnd_Click, over two rounds with an admin login. After each click, every menu item's Checked should equal its window's Visible, so that a mismatch in any entry is caught.